The frame-animation coroutines in UIFramePreview and Animation2d are named PlayAnimation_PingPong, but the frames play forward and wrap back to the first one. They never reverse. The name misleads anyone reading or reusing the code, so it should describe the looping behaviour that actually happens.

In UIFramePreview, OnEnable starts PlayAnimation_PingPong with fAnimationGapTime. The doc comment even has to warn that, despite the name, frames loop forward and wrap to 0 instead of reversing. Animation2d has a coroutine with the same name and starts it the same way. The misleading name is the whole problem. I could make the coroutines really ping-pong, but that would change visible animation behaviour that current scenes probably rely on. Renaming to PlayAnimation_Loop describes what they already do and leaves playback alone.

The method and its StartCoroutine call have to change together in each class. Animation2d's calls use the method directly, not a string name, so the compiler will catch any caller I miss. Still, it's worth searching the project for any string-based StartCoroutine("PlayAnimation_PingPong") or SendMessage use, because those would fail silently. In UIFramePreview I'll drop the "despite the name" wording from the comment but keep the note that both colour arrays need at least as many entries as sprite_HaveFrame02. Nothing here needs a new test, since frame order and timing stay the same. A quick check that both components still animate once enabled is enough.